The helper that looks up display text is called from many places in this file: in each branch, on either side of the `if (!…)` check, a `DecodeString(...)` result is passed to it together with an index of 0 or 1 and a `false` flag. Its current name is an unreadable run of underscores and letters, so call sites say nothing about what they do, and reviewing or changing them is error-prone. I want this lookup, and the sibling image and colour helpers used elsewhere, renamed to short descriptive names. Every caller should keep the same arguments and behaviour.

In this file, each of the accessor-style methods follows the same pattern. It tests `_x___xx_x_xx__xxx___xx_x._x_xxx__xx_xxxxxxxxxx__.__x__xxx__x_____x_xx_x._xxxx_xx__x_x___x_x_xxxx`, and in either branch it returns the result of `_x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x` applied to a `DecodeString(encoded, keySource)` value, an integer (0 in some methods, 1 in others) and `false`. Judging from the return values and from call sites in other files that assign the result to `PlaceholderText` or pass it to button and label constructors, this is a text lookup. I won't try to read the encoded literals. They stay as they are.

The problem is naming, not behaviour. The method name tells a reader nothing, and because it looks so much like the other underscore names around it, it is easy to misread or to confuse with a neighbouring member. The same holds for the image loader on `___x_xx_xx_x__xx______xx`, which is used for icon fields such as `attachmentIcon` and `notesIcon`, and for the border colour on `_x_x_____x____xx___xx_`. I'm giving these three the names `GetText`, `GetImage` and `Border`. Those names describe what the call sites already use them for.

The other option would be a readable wrapper that forwards to the old method, leaving the old name in place. That would leave two ways to do the same thing and keep the unreadable name alive in existing code. A straight rename at the declaration, with every caller updated, gives one name and lets the compiler find any call site I miss. I'm not changing the argument lists. The integer and the `false` flag pass through unchanged, so whatever they mean (probably a form index and an option) they still mean it. I'm also not touching the `if (!…)` condition or `DecodeString` itself.

The rename has to reach every caller in the project. That includes fully qualified uses such as `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__.…` in other files, the icon fields that call the image loader with `true`, and the `BorderColor` assignment. Other members of the same classes, for example `_x_x_____x____xx___xx_.____xxx_xx__x__x_x___` used for `TextColor`, keep their current names for now. Partial renames are fine as long as each one is complete. I should also check for any reflection- or string-based lookups of the old names, and for generated or designer code that might refer to them. A plain symbol rename would miss those.

The edge cases are small. Calls where `DecodeString` receives an empty first or second argument must still compile and return exactly what they did before. The rename doesn't touch them. If the renamed class has overloads of the old method, for example a variant with a different parameter count, every overload needs the new name. Otherwise some callers end up pointing at a different overload than they did before.

For testing, a build of the whole solution is the main check, because any leftover reference to an old name fails to compile. Beyond that, a test should show that each accessor in this file returns the same string as before for its index value and both outcomes of the condition. A similar check should cover a sample of icon fields and the border colour, confirming the renamed helpers return the same resources. That shows the change is purely a rename.